In TwRoundButton, the field that guards RefreshClean against invalidating mid-paint is named "initialized". It is really true only while OnPaint runs, so the name misleads readers into thinking it tracks control setup. The code should say what the flag means, and behavior should stay exactly the same.

Today OnPaint sets the boolean "initialized" to true at the start, draws the transparent background and the rotate image, and sets it back to false at the end. RefreshClean returns early when the flag is true and otherwise calls Invalidate. The comment already explains that the flag exists only so RefreshClean skips invalidating while a paint is in progress. The name "initialized" says otherwise, and someone could easily "fix" it by setting it in OnCreateControl. Renaming it to isPainting lines the identifier up with the comment and the actual lifecycle.

This is a pure rename: same default of false, same set and reset points, same check in RefreshClean. Because the field is private, other files can't reference it, so nothing elsewhere needs renaming. I'm keeping the existing reset rather than adding try/finally. An exception thrown inside OnPaint would still leave the flag stuck true, so that stays as it is now. No new test is needed, but RefreshClean should still invalidate outside of painting.